The grammar-marking code that flags milel stress, sheva na, dagesh hazak and qamats qatan is hard to read because its local names say the wrong thing. A flag that records a dagesh is named after qamats, a flag set by both the dagesh and the kamas passes is called only "dagesh", the sheva marker string is named as if it were a number, and the shin-dot checks use raw Unicode escapes. I want the names to describe what the values mean so the Hebrew-grammar logic can be followed and maintained safely. Marking output, word offsets and popup behaviour must not change.

The marking methods mark each word in stages. A milel word gets a meteg or '&'. Each sheva judged to be na gets '~' or '^' after it. A dagesh judged to be hazak gets '%'. In CheckDiqduq, a popup may then let the user confirm the result. The logic holds up, but the names do not match it. isQamatsMuchalfalat is the flag for a dagesh hazak. isDagesh is set both in the dagesh loop and in the kamas loop. isTaameadNikkudValuMufchaz is set whenever a sheva is seen. isDageshMisparNeeded only says whether the word contains a Hebrew letter. misparSurik holds the sheva-na sign. The dialog instance is called mySumDesignForm, not after its MillaDesign type.

I rename each one to what it holds. isDageshMisparNeeded becomes isHebrewWord. isDagesh becomes hasDageshOrKamas, because the kamas pass also sets it and the final condition relies on that. isTaameadNikkudValuMufchaz becomes hasSheva. isQamatsMuchalfalat becomes isDageshHazak. The output of GetNetoWord gets the same pair of names in both places, netoWord and netoLoc, in place of wrdtmp/indOfMetagInNekuda and last2. The long boolean that keeps Dot.IsShevaNa away from a sheva before the endings תִּי, נוּ (when the letter before is not dageshed) and תָּ is named isLastCharPatahImmediatley today. That name says nothing true about it, so it becomes isNotBeforeVerbEnding. Its expression stays character-for-character the same, only the variable names inside it change.

Several booleans are assigned once and tested once, such as isHavarMilel, isShevaNa in the first loops, and isWordWtaam. Inlining the call into the if is cleaner than finding names for them. Each is used immediately and nowhere else, so the order of evaluation does not change. In CheckDiqduq there is also a local isShevaNa initialized to false that nothing reads, so I drop it. The single-use misparSurik in the sheva branch becomes the literal "~". In the earlier loop, where the sign depends on ind < 3, I keep a variable and call it shevaNaSign. The checks for '\u05C1' and '\u05C2' in IsQamasBeforeSheva should use Dot.RightShin and Dot.LeftShin, like the Dot.Kamas and Dot.Dagesh next to them. Before swapping them I need to confirm that those constants really hold U+05C1 and U+05C2, in that order. A mismatch would quietly change which words trigger the sheva-after-qamas popup.

Scoping needs a check. netoLoc and netoWord will be declared in the else branch of the sheva loop and again inside the dagesh loop. C# allows that only because these are sibling blocks, with neither nested in the other. I have to make sure no enclosing scope in the method already declares either name. The new names also must not collide with the existing isShevaNaWord or numofHavarot.

No other file should need edits, and the public signature of CheckDiqduq stays as it is. The dialog type is untouched, and only the local variable that refers to it is renamed to millaDesign. Every use of it has to be updated together: Left, Top, TopMost, FeedWords, SetLocation, ShowDialog, DialogResult and GetFixedWord.

A regression test should run a fixed set of pointed words through each mode, alone and combined, and assert the exact marked strings. That covers '&' on milel words, '~' and '^' on sheva na, no mark before the three verb endings, '%' after a dagesh hazak, and none after ה or a bgdkpt letter with no preceding vowel. It should also check the WordDelta totals for Word files and whether the popup condition fires. That condition depends on hasDageshOrKamas, numofHavarot > 1 and hasSheva, plus IsQamasBeforeSheva for shin-dotted and dageshed letters after a kamas.